Some of the sound emitter's entry points can be folded into their callers by the JIT, so they do not show up as separate frames. This covers pooled and persistent creation, the private constructor, loading an event, setting a parameter value and counting the living emitters of a type. Anything that relies on these being real calls is then unreliable, whether a runtime hook, a profiler or a stack trace. These methods should always stay distinct calls, in every build and on every runtime.

Several methods around SoundEmitter are small enough for the JIT to inline. Create and CreatePersistent set emitterType and hand off, and the private constructor only stores the creation token and position. SetParameterValue branches on names such as "global_volume", LoadEvent sets Label and builds the native emitter, and CountOf takes a lock on instancesMap. When any of these is inlined, the call site no longer goes through the method body. Code that hooks or patches the method at runtime, or that expects it as its own stack frame, probably loses sight of those calls without any error.

I want to mark each of these with MethodImplOptions.NoInlining rather than make them bigger or move them behind an interface. The attribute states the intent directly and leaves the behaviour and signatures unchanged. It also costs only a call per use, which is negligible next to native sound work and a lock. The same need applies to Component's generic Function<TInfos, T>, so it gets the same attribute. I leave the validity getter alone, because nothing I know of needs it hooked. The file has to import System.Runtime.CompilerServices, and I still need to check whether it already does.

A test should use reflection on each of these members, including the private constructor that takes the EmitterCreationToken and a Vector3, and on the generic Function. It should check that GetMethodImplementationFlags reports NoInlining. A plain call to Create followed by LoadEvent should also still work as before.